When an upload copies files into a space, the engine can upload some of them while the copy is still running, before the upload job starts listening for engine outcomes. Those files never get counted as done. The job then either waits on them or, if cancelled, deletes them even though they are already uploaded. Files that finish early should count as uploaded and be kept.

The upload job keeps a `pending` map from relative path to size. It removes entries and adds to `confirmed` and `job.FilesDone` only when the engine reports an outcome through `Activity`, `ProgressChanged` or `StateChanged`. Those handlers are attached only after the copy. A file the engine syncs during the copy has already had its outcome, so it stays pending. The later check then finds it still on disk and waits. On cancellation the `TaskCanceledException` path deletes every pending file, including ones already in the cloud.

Subscribing earlier would still leave a race, so I plan to reconcile against the sync index instead. A file whose index entry, from `_s.Sync.IndexFor(job.Space.Id)`, has a `LocalSize` equal to the size we copied is settled. That means removing it from `pending`, adding its size to `confirmed`, and incrementing `FilesDone`. I do this under the `pending` lock at two of the places that read `pending`: before the deleted-file check and before choosing which files to delete on cancel. A null index settles nothing. Matching on size means a file whose size later changed is not wrongly settled. A test should start an upload, let the engine index a file before the handlers attach, and check that it is counted done and survives cancellation.